After moving to the newer FullMdm wrapper, the element data service in the classification data sources no longer compiles. Several wrapper interface and enum names now clash with same-named types from the web API client namespaces. The wrapper's known-concept member for materials has a new name. The object type value passed when assigning linked property values no longer fits the identifiable-object model as it did before. The service should build against the updated wrapper and behave exactly as it did: the same material and sortament detection and the same linked-value assignment. Nothing new should appear to API consumers.

Today ElementDataService mixes types from the web API client interfaces with wrapper types from Welletec.Polynom.Wrapper.FullMdm. It already aliases IElement and ILinkDefinitionEnd to the client versions. The bare names IConcept, IViewpoint, ISerialNumberOwner, IStringPropertyValue, IPropertyDefinition and ILinkDefinition are probably now ambiguous, and so are the enums Applicability, LinkDefinitionDirection, KnownConceptKind and LocateOptions. The wrapper code in this file means the FullMdm ones. For example, Session.Objects.GetByCode<IConcept>("Sortaments") and GetKnownConcept have to take the wrapper concept.

I want to pin each of these to the FullMdm type with a using alias. The alternative is fully qualifying every use, which the file already does once for ILinkDefinitionEnd in the link-definition lookup. Aliases keep the method bodies unchanged and match what the viewpoint data service is getting. The aliases must go to the wrapper types and not the client ones, or the Realizes calls and link-definition lookups would bind wrongly. I still need to check each use site for that.

There are two behavioural points. First, KnownConceptKind.Material is called Materials in the wrapper now. Both GetKnownConcept calls in this file need renaming: the one that sets element.IsMaterial and the one that chooses the link definition end. Both must still resolve to the same known concept, or elements would silently stop being classed as materials. Second, the IdentifiableObject passed to _propertyDataService.AssignLinkedPropertyValue no longer takes apiElement.ObjectType directly. I plan an explicit cast to IdentifiableObjectType. That is only correct if the two enums share numeric values for every object kind that can reach this path. I need to confirm that before relying on it, or a document-number link could end up tagged with the wrong type.

Other services, such as viewpoints, documents and duplicates, are being adjusted for the same wrapper move, so I leave them to their own edits. Tests should cover three things. Mapping an element that realizes the materials concept must still set IsMaterial. The link-definition-end selection must still pick the material branch for such an element. Assigning a linked property value for an element must produce an IdentifiableObject whose ObjectId and TypeId match the source element.